Two booster bugs need fixing. First, when the booster helper is bound again for a new level, the star shower booster stays switched on in the HUD from the previous level, even though no booster starts. Second, cancelling the buy-booster popup in a scene that has no rewarded video offer throws instead of closing the popup. Both leave the level-info screen in a wrong or stuck state.

During binding, the helper clears prelevel boosters and then copies startWithSuperFill and startWithMoreBubbles into boosterHud. It never sets starShowerIsOn, so that flag keeps whatever the last level left in it. The fix is to assign it from startWithStarShower in the same place, next to the other two. startWithStarShower probably needs to exist and be reset alongside the other start flags, which I still have to check. The popup-closing path unhooks CancelEvent and ConfirmEvent. It then unconditionally removes HandleRewardedVideoWatched from rewardedVideoAttachment.onVideoFinished and calls Detach. In a scene with no attachment that is a null dereference, so ClosePopup is never reached and the popup stays open.

I will guard only the attachment part with a null check. I do not want the whole method to return early, because the buy handlers still need unhooking and the popup still needs to close. Tests should pin two things. A rebind shows no starting boosters and starShowerIsOn is false. After the RewardedVideoAttachment object is destroyed, pressing cancel closes BuyBoosterPopup.